The three loops that filter active calls (outgoing, internal and incoming) each name their loop variable `A`. That single letter is repeated dozens of times across long filter conditions, so the logic is hard to read, review and search. I want the loop variable in all three loops to have a descriptive name, so a reader can see at once that each condition tests the current call entry. Nothing else should change: which calls are kept or skipped, the counters that are incremented, and the lists the calls are added to must all stay exactly as they are.

The method reads the cached internal calls and then runs three foreach loops over `OutgoingCallEntryArray`, `InternalCallEntryArray` and `IncomingCallEntryArray`. Each loop declares an `ActiveCallEntry A`. The loop first checks `SelectedCallType` and then checks `SelectedFilterType` against Group, NoGroup, User and NoUser. Every filter strips "(call routing)" from `OriginationName`, `DestinationName` or `CalledName` and compares the result with `Users` or `FilterValue`. Entries that pass increment the per-type counter and `GlobalAllCallsCount` and are added to the matching list. The internal-call conditions are very long and name `A` up to three times in one line. With a one-letter name it is hard to see at a glance which object each clause tests, and searching for the variable finds nothing useful.

What is needed is a plain rename, not a change in behaviour. I'll call the variable `Entry` in all three loops. It fits the element type `ActiveCallEntry` and follows the PascalCase style the surrounding code already uses for locals such as `Users` and `FilterValue`. Using the same name in all three loops keeps them parallel, so a reader can compare them side by side. Each loop's variable is scoped to its own loop, so reusing the name causes no conflict.

The code suggests a bigger cleanup: pull the repeated `.Replace("(call routing)", string.Empty)` into a helper, or merge the three near-identical loops into one filter routine. I'm leaving that out on purpose. The three loops check different fields: outgoing checks only the origination name, incoming checks destination and called name, and internal checks all three. Merging them risks subtle changes in the Group versus NoGroup logic, with its mix of "and" and "or" and its negations. A rename can be reviewed line by line with confidence that every condition keeps its exact shape. Any refactor can come later as a separate step.

Before renaming, I need to make sure `Entry` does not clash with a field, property or local of the same name in this class or method. If it did, the loop variable would either hide it or fail to compile. That still needs a look across the whole method. I also need to rename every use inside each loop body, including the final `Add(...)` calls, and leave no stray `A` behind. The compiler will catch any missed use, because `A` will no longer be declared. No other code uses this name, since it is local to the loops.

The edge cases are the same as before, because the logic is unchanged. A null `OriginationName`, `DestinationName` or `CalledName` still throws from `.Replace` exactly as it does now. Case-insensitive comparison against `FilterValue` still uses `StringComparison.OrdinalIgnoreCase`, while `Users.Contains` keeps whatever comparison the `Users` collection itself uses.

For tests, the goal is to pin down that the output is the same. Given a fixed set of outgoing, internal and incoming entries, each combination of `SelectedCallType` and `SelectedFilterType` should give the same three entry lists and the same values for `GlobalAllOutgoingCallsCount`, `GlobalAllInternalCallsCount`, `GlobalAllIncomingCallsCount` and `GlobalAllCallsCount` as before. The test data should include names carrying the "(call routing)" suffix, and internal calls that match only on the called name, so that the three-field conditions are exercised.